The server project fails to compile because several files import namespaces that no part of the current build declares, for example Telvovio.Wfl.Server.Properties and Telvovio.Wfl.Interface.GWflSearchIIS in this file. Those stale imports must be dealt with so the project builds again, without changing any behaviour.

This file imports Telvovio.Wfl.Server.Properties and Telvovio.Wfl.Interface.GWflSearchIIS. No part of what gets built declares either namespace, so the compiler rejects each with an unresolved-namespace error. Several sibling files have the same kind of dead imports, such as Telvovio.DocConv.Engine, Telvovio.Ids2.Server and the Telvovio.General.AL family, so I am handling them all the same way.

I am commenting the two imports out and tagging each with a short note rather than deleting it. That keeps a record of what the file used to pull in, in case one of those assemblies comes back. The Database and GDatabaseType aliases and the other imports stay as they are. If a type in this file really comes from one of the two namespaces, the build will now report a missing type instead, and I still need to check for that. The real test is a clean build of the whole project with no new errors.